Asking for the current PvP fight before any fight has started on the day crashes. The current day's schedule is null then, and the call throws. Callers need a usable fight at those times, so the upcoming fight should stand in as the current one.

Right now GetCurrentPvpFight takes the current time, fetches today's schedule with GetCurrentSchedule(now), and takes the last fight by Time whose Date plus Time is at or before now. The doc comment already admits the problem: when no fight has begun yet the schedule comes back null, and dereferencing Fights throws. Anything that polls the current fight early in the day, or between schedules, fails. The simplest fix is to check for a null schedule and return GetNextPvpFight(), which already exists and fits the meaning "the fight about to happen". That beats writing new search logic or catching the exception. I'll update the summary to describe the fallback.

Edge cases. GetNextPvpFight may itself return null, or throw, if no future fight exists. I need to check how it behaves, because callers would inherit that. A non-null schedule where no fight satisfies the <= condition would still make Last throw. That depends on how GetCurrentSchedule chooses its day, which is probably tied to the first fight's start, so it's worth a look. Tests should set TimeNow before the first fight and confirm the result equals GetNextPvpFight(). They should also confirm that times after a start, including exactly at the start, still return the fight that already began.